When a user who already has a finger enrolled enrolls a different finger in a later run of the user wizard, the new template never reaches the devices, so the old one stays. Re-enrolling should replace the user's template on every device.

In the wizard's user editor, an Au101 finger read marks the user's auth data EditFlag as Modify but leaves BioEditFlag at Unchanged. It stores the template only in AuthDataBio. The card reads put their IDs in the generic AuthData, and the wizard's change check compares that field. So a new finger probably looks like no change, and nothing is written. I set BioEditFlag to Modify and also copy the template into AuthData. That way the existing change check sees it, and I don't need a separate bio-specific comparison. The write-side doc comment in CWriteMaintenanceUser should then say that Unchanged-with-data covers only a FeliCa card or an Au102 finger just read.

The test uses two devices with a finger reader. It enrolls alice's index finger, then her middle finger in a second wizard. Before the second run it captures her template. Afterwards it asserts three things: that template was non-empty, the first stored template now differs from it, and both devices hold the same template.